After a value is picked in the F2 parameter dialog, the box stays locked as an F2 pick. If the user then types a different code, leaving the box does not look it up, so the text is left as typed. A code typed after a pick should be resolved on Leave like any other code.

Right now, picking a row in FrmParam sets the box's Tag and display text and sets isF2Select. The existing test even asserts that isF2Select stays true afterward. ParamTextBox_Leave probably skips the code lookup while that flag is set, so that it does not try to resolve the display text "人民币" as a code. Nothing ever clears the flag, which means any code typed later is ignored on Leave.

I'll clear isF2Select in an OnTextChanged override, because that catches both typing and programmatic Text assignment. I need to check the order, though. If the pick itself sets Text after setting the flag, the change event would wipe the flag at once. The pick path probably has to set Text before it raises isF2Select; that still needs a look. The test should pick 142, confirm Tag and Text, then set Text to "502", call DoLeave, and expect "美元".